When a quest preview popup shows several card rewards, each card's baked preview texture replaces the previous one in the cache. On destroy, only the last texture is released, so the other baked textures leak every time the popup opens. All baked card textures should be released when the popup closes.

Right now QuestPreviewUI keeps a single Texture field, m_CachedTex. The bake callback for each card reward assigns the new texture to it, overwriting whatever was there. OnSafeDestroy passes that one field to Prerender.ReleaseTexture. With several card rewards, every texture except the last one is lost and never released. The existing comment in OnSafeDestroy even says so. The fix is to keep every baked texture: I turn m_CachedTex into a List<Texture>, initialised at declaration, and the callback adds to it instead of assigning. The stale comment goes away, and the file needs System.Collections.Generic.

OnSafeDestroy still null-checks the field and calls Prerender.ReleaseTexture(this.m_CachedTex), now with a list. I need to confirm that ReleaseTexture has an overload that takes a list or an enumerable. If it doesn't, I either add one or loop over the list and release each texture. I should also check whether anything else reads m_CachedTex as a single Texture, since it is public. A test should open a quest with multiple card rewards, close it, and check that every baked texture is released. It should also cover the zero-card case with an empty list.